The image service's GetImageBytes fetches any http or https address it is given. That includes addresses that resolve to the machine the service runs on or to the local network, such as the loopback address or private ranges. A request for a picture should only reach public web hosts. The service should refuse such addresses with a fault the caller can see. A configurable list of host names should still be allowed through, because the test image server and some deployments serve pictures from this machine. The download client should also be released after each call.

Today GetImageBytes parses the Url, rejects anything that is not http or https, and hands the address to a new WebClient that is never disposed. The scheme check is the only limit, so a Url naming this machine or a private range downloads without complaint. Checking the host text for "localhost" would not be enough, because any name can resolve to a local address. So I resolve address.DnsSafeHost with Dns.GetHostAddresses and refuse if any resulting address is local. The refusal is an ArgumentException on "Url", like the scheme check, and the existing catch rethrows it, so the caller gets a fault. I also put the WebClient in a using block.

For IPv4, the local check covers 0/8, 10/8, 127/8, 169.254/16, 172.16/12, 192.168/16 and 100.64/10. IPv4-mapped IPv6 addresses are mapped back to IPv4 first, so they cannot slip past the IPv4 test. For IPv6 it covers loopback, link-local, site-local, fc00::/7 and the unspecified address. Some hosts legitimately live locally, the test image server in particular. For those I read a comma- or space-separated LocalImageHosts app setting once, and match it case-insensitively against address.Host. A name on that list skips the resolution check entirely. App.config probably lists localhost, and I need to check that it does, or the existing tests that use localhost will start failing.

Callers now see faults they did not see before. The Silverlight handlers that read e.Result straight away should check e.Error and e.Cancelled first. The test host should also serve the same images under the loopback IP, which is not on the allowed list. A test should then ask for a picture through that address and assert that the reply's Error is a FaultException. The localhost tests should keep returning the served bytes.